A projectile or any other trigger that passes over the key can currently make it disappear, even though only the player should be able to collect it. The key, like the door switch, should stay until the player actually touches it. Otherwise the run can be lost through no action of the player.

The player test walks to the key, checks that `gui.GUIKey` is still off, and then goes on to the gold and the ladder. Nothing there proves that the key reacts only to the player. The pickup probably fires on any trigger overlap, and a passing shot counts as one. The shop test has the same gap for the `TriggerKey` switch. The real fix belongs in the key's collision handling, which should check for the player. That file still needs a look, and the same goes for the switch.

For the test, I place a gravity-free object named "Shot" on the key's position. It gets a rigidbody and a 1×1 trigger box, and I run the game for 0.1s. The key must still exist afterwards. Then I destroy the shot so it cannot affect the later steps. The existing check that the key's GUI stays disabled is already in place, and the normal player pickup of the key still needs to go through later.